A wobbling object snaps toward zero rotation instead of wobbling around the rotation it starts with. An object turned 90° on Y should keep facing roughly that way while it wobbles. The wobble strength is fixed and should be adjustable per object.

On start, WobbleEffect stores the object's local Euler angles plus _RotationOffset into mvStartRot. The random target is a ±5 degree offset on X and Y, and Z is multiplied by 0. Objects placed with a non-zero rotation lose their heading once the wobble runs. My guess is that the rest of the update uses _RotationOffset, not mvStartRot, as the base, so the initial pose never reaches the rotation. I'll fold the starting angles into _RotationOffset so every later use of that field already includes them. Then mvStartRot is probably unused, and I need to check its other uses.

I'll also multiply the X and Y ranges by a wobble-scale factor. That factor needs a default of 1 so the existing logo test, which expects X and Y within 5 degrees of zero, still passes. The new test builds an object at Y 90, adds the component, waits briefly, and expects Y to stay between 85 and 95.